The temp-path field for the downloaded updater is named update_rar_path. It actually holds a path ending in "UpdaterFile.exe" and is launched as a program. The misleading name makes the update flow harder to follow. I want the name to match what the field holds, with no change in behavior.

In MainWindow, the static field update_rar_path combines the temp directory with "UpdaterFile.exe". The download method writes App.update_url to that path. After a 500 ms delay, the code calls Process.Start on it with App.version as the argument and then shuts the application down. Nothing about it is an archive, so the "rar" in the name is misleading. I am renaming it to update_exe_path and updating its two uses, the DownloadFile call and the Process.Start call. The value stays "UpdaterFile.exe". I am not touching update_path, which points at "Updater.exe", because it is a separate field.

The auto-update helper has its own field of the same name, holding "UpdateFile.exe". I am renaming that one the same way so the two stay consistent. I am keeping the file names as they are, because the updater may depend on them. Since this is a pure rename, a build is the main check. A quick manual update run should confirm the file still downloads to the same temp path and launches with the version argument.